An NPC that falls along authored waypoints misbehaves in three ways. When it is a child of another object, it drifts away from its path, because the waypoints and the NPC's own position don't agree on coordinate space. Horizontal (Left/Right) segments don't move smoothly and can stall or jump. And after a reset, if the NPC is already past every waypoint, the next physics step throws an index error. The NPC should follow its waypoints correctly whether or not it is parented, ease smoothly in every direction, and survive a reset past the end of its path.

At startup, when the faller has a parent, `points` is converted once with `parentTran.TransformPoint`, so the waypoints are in world space. Everything after that uses the parented flag to switch to local space. `lastPoint` is seeded from `localPosition`, `FixedUpdate` reads `position` from `localPosition`, the write-back goes to `localPosition`, and `CalculateCurrentIndex` falls back to `localPosition` for index 0. The interpolation line already reads `myTransform.position.y`, which is world space. So a parented faller compares local coordinates against world waypoints and mixes both spaces inside a single step. Any parent that is not at the origin with identity scale shifts the path. That is the drift.

I'm settling on world space throughout, because the conversion already exists and the unparented branch already works in world space. The other option is to keep local space and stop converting the points. That would leave the interpolation read in world space, and it would mean two different coordinate models in one component. With world space, each parented/unparented pair reads the same value. I'm leaving the branches as they are rather than merging them, so the change stays small. The parented branch still does the sprite flip based on `lastPos`, so that branch keeps a purpose.

The second problem is the interpolation. It always computes `lerp` from y and eases x with `SmoothStep`. That fits Up and Down. For Left and Right, y barely changes between waypoints, so the `InverseLerp` ratio is meaningless, and x, which is the axis the NPC is actually moving along, gets overwritten by the eased value. I'll branch on `currentDirection`. For Left and Right, the ratio comes from x between `lastPoint.x` and the target's x, and y is eased instead. Up and Down keep their current behaviour, and I'll keep the existing worked example in the comment. One edge case: if the two endpoints on the ratio axis are equal, `InverseLerp` returns 0, so the eased axis holds at `lastPoint`. That is acceptable.

The third problem is in the reset path. `CalculateCurrentIndex` can return -1 when every point has already been passed, and the existing comment admits that `FixedUpdate` would then index `points[-1]`. I'll clamp -1 to the last index. The passed-last-point check in `FixedUpdate` should then probably trigger on the next step and start the cinematic, instead of throwing. I still need to confirm that `DirectionPointCheck` on the last point does report it as passed in this state. In the same method, `position` should come from world space like everything else. The placement line that sets `localPosition` relative to the player's `localPosition` stays as it is. I should check whether that is only correct when the two share a parent, but that isn't part of this change.

Other code that reads `lastPoint` or `position` from this component, or sets the faller's `localPosition`, could be affected. That probably needs a quick search. `ReturnPosition` replaces only x and y, so depth is still preserved now that it receives a world position.

For tests, I'd set up a faller under a parent that is offset and scaled and assert that it reaches each waypoint's world position. I'd add a path with a horizontal segment and assert that x progresses monotonically while y eases between the two waypoints' y values. Finally, I'd reset with the player placed below every point and assert that the next fixed step raises no exception and ends the run.